The method that builds the Radiance daylight-coefficient command lines is hard to read. Before assembling the commands it copies several values into short, cryptic string locals: the process count, the ambient divisions, the limit-weight flag, the ambient bounces and the per-chunk sensor count. A reader must keep translating names like `n`, `lw`, `ab` and `pCount` back to their sources, and `n` is easy to confuse with the `-n` option it does not feed. I want the command construction to say plainly where each value comes from. The generated command text must stay exactly the same.

Right now the method turns `procCount` into a string `pCount`, and pulls `AmbientDivisions`, `LimitWeightFlag` and `AmbientBounces` out of the resolved quality parameters `q` into `n`, `lw` and `ab`. Inside the chunk loop it also turns `chunkSensorCount` into `sensorArg`. These locals then go into the `rfluxmtx` and `rcontrib` command strings. The sun `rcontrib` line already reads `q.SunAmbientDivisions` and `q.SunLimitWeightFlag` directly, so the method mixes both styles. The aliases add nothing. String interpolation formats an int the same way an explicit `ToString()` does, and the flag is already a string. The worst one is `n`: it holds the ambient divisions and goes after `-ad`, while the process count goes after `-n`.

I'll delete the aliases and interpolate the real sources in place. That means `q.AmbientDivisions`, `q.LimitWeightFlag`, `q.AmbientBounces`, `procCount` and `chunkSensorCount`, matching how the sun parameters are already written. I could instead rename the locals to longer names, but that keeps a layer of indirection for values that are each only one member access away. Inlining makes every option line up visibly with the property that feeds it. The black-scene `rfluxmtx` call keeps its literal `-ab 1`. Only the shared `-lw` and `-ad` values switch to reading `q` directly.

What has to stay identical is the exact text of each command. That covers the `-y` sensor count per chunk (still `sensorCount` or `sensorCounts[chunk]` under the same fallback condition), the `-n` process count, and the ordering and spacing of every option. Formatting an `int` through interpolation uses the same culture-sensitive default as `ToString()`, and plain integers carry no separators, so the output should not change. Before I remove the declarations, I need to check that nothing further down the method still uses `pCount`, `n`, `lw`, `ab` or `sensorArg`. Any leftover reference has to switch to the direct source too, or the build breaks. The defaulting of `chunkCount` through `Math.Max(1, chunkCount)` and of `q` to the Standard preset stays as it is.

A test should pin the full generated command list for a representative call. It should use a non-default quality object whose ambient divisions, bounces and limit-weight flag differ from each other, so a swapped option would show. It should also use a process count distinct from those values, and a chunked run with `sensorCounts` so each chunk's `-y` value is checked. Comparing against the strings produced before the change confirms the cleanup changes nothing.